On Mono, the script execution service fails whenever it hooks or unhooks script event watchers on a connection's dispatcher. Mono's WindowsBase does not support a cross-thread Dispatcher.Invoke. These calls should run on the dispatcher thread and block until done, on both Mono and .NET.

Today the hook and unhook methods for script event watchers build an action and pass it to Connection.Dispatcher.Invoke at Normal priority. They rely on Invoke blocking until the dispatcher has run the action. Mono's WindowsBase implements BeginInvoke(priority, method) and the operation's Completed and Aborted events. The synchronous cross-thread Invoke is missing, so these calls break on Mono.

I'm switching both calls to the InvokeAndWait extension from Daltemex.Data. When called off the dispatcher thread, it queues the action through BeginInvoke at Normal priority and waits for completion. It runs the action directly when already on the dispatcher thread. It rethrows the action's exception on the caller's thread. The same swap happens in the other managers and in the service. The deadlock warning in the existing comment still holds, so I'm keeping it. The file probably needs a `using Daltemex.Data`, which I still need to check. A test should pin down two things: the watcher dictionary is updated before the call returns, and an exception thrown inside the action reaches the caller.